Manager hiring and promotion have several faults. Every manager costs the same price, since the price comes from one fixed base and not the manager's own. The managers that the wheel of fortune gives away can be hired straight off, when they should stay locked until won. After a promotion, a manager's recorded XP comes back reduced by each level passed, which disagrees with how XP is added. The box manager's boost buttons also ignore whether its boost is running. Each of these should behave correctly, and the manager tests should check them.

Today ManagersScript prices every manager from the same fixed base of 10000, scaled by hire count and product, so the manager's own base in `costs` is ignored. GetIfManagerIsLocked starts from `locked = false` for every manager, so BillyOnaire, MrDaddy, MrChai and MrRSilver are open from the start, though the wheel is meant to award them. GetLevelStats subtracts each threshold passed from the XP before returning it, while AddXp measures XP against each level's total threshold. So 1000 XP gives 100 back as the last field, where it should give 1000. In ManagerScreenScript, CheckBoosts only toggles BoostsButtonsParent for lots. For transports it leaves the parent as it was, so the box manager's screen can open with the last lot's hidden state.

The fixes follow from each cause. Pass `costs` to GetCosts. Default the lock to true for those four wheel managers and keep the saved unlock preference on top. Stop subtracting inside GetLevelStats. In CheckBoosts, add a transport branch that reads BagBoostActive or BoxBoostActive, depending on whether the manager is the BagManager. I'm choosing one default lock list over save-file seeding so that new games are right with no extra setup.

The manager tests should pin these down. In the hiring test, the second option's cost reads "250", the seventh option (Billy) shows its LockScreen, and Nori's does not. In the promotion test, save a box manager for the watermelon area, then check that Nori's XpNow stays 100 after promotion. After the lot boost runs, opening the box manager options should show the boost buttons again, since the box boost itself isn't active. The wheel tests probably also need a look so that an awarded manager still unlocks through its preference.